EqValue instances now compare equal whenever their type and content match, and in some cases regardless of content. Distinct elements of a parsed expression get conflated when they sit in lists or dictionaries. Each value should again be its own identity. Any content comparison should be an explicit choice by the caller.

Right now EqValue overrides Equals to compare Type and then the backing field for that type: _doubleValue for numerical, _booleanValue for logical, and _stringValue for stringconst. The default branch returns true, so any two values of any other element type count as equal no matter what they hold. GetHashCode mixes Type with StringValue. If a value's contents can change after it is stored, its hash changes too and it gets lost in hashed collections. Together these mean that IndexOf, Remove, Contains or dictionary lookups over expression elements can find the wrong instance. I could patch the default branch instead, but that still leaves value semantics on an object the parser probably treats as a distinct node.

So I am dropping both overrides and going back to reference equality, which stays consistent with the default hash. I still need to look at other files for callers that quietly relied on content equality, such as tests or lookups that compare a fresh EqValue against a stored one. Those callers should compare Type and the value explicitly. A test should pin down that two separately built EqValues with identical contents are not equal. It should also check that removing one from a list removes exactly that instance.